In the bullet's Update method, the locals num and num2 carry no meaning, which makes the distance-versus-step check hard to follow. They should be renamed to say what they hold, so readers can check the overshoot logic quickly without any change in behaviour.

Update starts by computing the 2D distance from bulletPosition to targetPosition into num. It then computes this frame's travel into num2, as (elapsedTime - beforeTime) times Info.BULLETSPEED. SyncData.IsT1OverT2 compares the two. When the test passes, the bullet moves along the normalized direction to the target, scaled by num2. Otherwise the else branch runs; per the comment, that branch snaps the bullet onto the target so the later equality test can end the flight. The comments already explain the intent, but num and num2 force the reader to map the names back to meanings at every use.

I'm renaming them to dist and step and touching nothing else. The call, the vector math and the else branch stay the same, so argument order and the comparison are unchanged. Nothing outside this method uses these locals. Existing movement tests should pass as they are, and no new test is needed because behaviour does not change.